The unit of work can run raw SQL only as EF queries or commands with plain object parameters. The personal links work needs to run statements and stored procedures with typed SQL parameters on the same connection the unit already uses, and get back how many rows changed.

Right now the unit of work has SqlQuery<T>, which goes through _context.Database.SqlQuery and returns a list. It also has SqlCommand with plain object parameters. Neither one lets me pick CommandType.StoredProcedure, and neither takes SqlParameter objects directly. The personal links code probably needs to call procedures with typed parameters. I want this on the same context connection rather than opening a separate SqlConnection from a connection string. That keeps it on the unit's connection, which may already be open, for example during a transaction or a streaming query.

So I take _context.Database.Connection and note whether it was already open. I open it if needed, build a command, set its text, type and parameters, and return ExecuteNonQuery. I close the connection only if I opened it. The interface needs the same overload. A test should check the row count and that an already-open connection stays open afterwards.